The lamp effect controllers (music, marquee, hue loop, hue wave, screen, single colour) start background loops that keep checking whatever cancellation source the controller currently holds. If a controller is stopped and started again, the old loops can pick up the new, uncancelled source and keep running next to the new ones. Each started loop should stop when the start it belongs to is cancelled.

Today the start path creates a new CancellationTokenSource in m_TokenSource and then uses Task.Run to launch Sending and UpdateValue as async void methods. Each loop re-reads m_TokenSource on every pass, through m_TokenSource?.IsCancellationRequested == false here and in the marquee controller, and !m_TokenSource.IsCancellationRequested in the other controllers. So a loop is tied to the field, not to the run that started it. If the field is later replaced by a new start, an older loop that has not yet seen the cancel keeps going against the new source. Then two senders and two updaters share m_Controller and the colour state. If Stop sets the field to null, the ?. form exits, but the plain form would throw. I still need to check what Stop does with the field.

I'll read m_TokenSource.Token into a local right after creating the source and pass it to each loop through a lambda. I won't keep reading the field. Each loop now only watches its own run's token, and the null check goes away. I'll apply the same change to every controller so they behave alike. A test should start a controller, stop it, start it again, and assert that only one send loop is active.